Moving a driver back on the starting grid puts them one slot too far. If the driver in first place is placed before the third car, they end up behind it, and "after" puts them one place further still. A driver moved back should land directly before or after the chosen target, as it already does when moving forward.

In the grid update command, the new slot comes from `target.GridPosition`, plus one when `InsertPosition` is After. The competitors strictly behind `rc` up to that slot are then shuffled up one each into the freed space. This works when moving forward. When moving back, though, the target is inside that shuffled range, so it also moves up a slot before `rc` is dropped in. Take a four-car grid with rc at 1 and the target at 3. Before yields slot 3, but after the shuffle the target sits at 2, so rc lands behind it. That gives 12,13,11,14 where 12,11,13,14 is expected.

I'll take one off the computed slot when the target is behind rc (`target.GridPosition > rc.GridPosition`). Forward moves then keep their current arithmetic. I'd rather fix the slot than change the shuffle range, because the range is correct for the slot it is given. The worked examples in both comments need updating to match: rc at 2 with target 5 now gives 4 or 5, and new slot 5 shifts 3..5 to 2..4. The test should cover both Before and After for a backward move on a four-car grid, checking the full grid order.